In the employee article search dialog, searching with the option whose value is "3" (matching a word of the phrase) misses articles whose title begins with that word. Typing "pump" should find an article named "Pump leaks" but not an unrelated one like "Fan noise". Employees rely on title words to find knowledge articles, so a match at the start of a title must be found.

The phrase search string is built in ArticleSearch.ConstructSearchStringPhrase from rblSearchOptions and txtPhrase, then passed to ArticleAccess.ReadList. The problem lies in how that method builds the string for option "3". Probably it expects the word to follow a separator, so a title starting with it is skipped, or letter case gets in the way. I still need to read the method and the ReadList matching before deciding the exact fix. I will keep the fix inside the existing method, since the dialog already owns this logic, rather than moving the phrase building elsewhere.

The test must run without a page. Its controls are private fields, so I set a RadioButtonList with selected value "3" and a TextBox with text "pump" by reflection, then call the non-public method. I insert two articles, "Pump leaks" and "Fan noise". The single-result assertion pins two things. The word matches at the very start of a title despite the case difference. And the search is not so loose that it returns every article.